The MPC playlist loader uses opaque local names (w for a reader, s4 for a line, info1 for the split fields), which makes the parsing loop hard to follow and review. Give these locals descriptive names so the code reads clearly, with loading behaviour left exactly as it is.

Load opens the file with File.OpenText. It only reads items when the first line equals "MPCPLAYLIST", and otherwise quietly loads nothing. It then splits each following line on commas into at most three parts. When there are three parts and the second is "filename" in any case, it takes the third part as the path. The logic is fine, but the names hide it. w suggests a writer even though it is a StreamReader, s4 looks like a leftover from some numbering, and info1 says nothing about the split. I'm renaming them to sr, strLine and aryFields, which fits the prefix style the file seems to use.

This is purely a rename. The header check, the three-way split that keeps commas inside paths, the case-insensitive key test and newerpath all stay the same. The code after this block may still use info1 or s4, so I'll look at the rest of Load and rename any remaining uses. If I miss one, the build will fail. No new test is needed, but existing load tests should still pass, and ideally one should cover paths that contain commas.